When the staff profile is saved, the photo's PNG bytes are held in a local variable named `bt1`, which says nothing about what it holds. The name should say that it is the photo's image data, so the save routine is easier to read. Behaviour must not change.

In the save path, the background image of `pictureBox_main` is written as PNG into a `MemoryStream`. The stream is turned into a byte array and passed with the update statement to `standard_sql.exeSqlCommon_BaseImage`, where it fills the `@picture` parameter for `photoImage` in `CDS_staff`. Then `standard_data.operator_photo` is set to the same image. The only problem is the name `bt1`. It reads like leftover scratch code and hides that this is the photo payload bound to `@picture`.

I'll rename it to `photo_bytes`. That matches the column and the parameter without needing a comment. It is a local variable, so the change stays within this method. It has two uses, the `ToArray` assignment and the call to `exeSqlCommon_BaseImage`, and both must change together or the code won't compile. The SQL text, the parameter name and the call order stay the same. A check should only confirm that saving still writes the PNG bytes to `photoImage` and still updates `operator_photo`.